When a policy list is imported from a spreadsheet, the policyholder's email from column AC is never picked up for policyholders who have no email on file. Policyholders with no email should get the address from the sheet, if it is valid, so they can be contacted.

The import loop in ProcesosYListados guards the email block on `EntidadPolizaTomador.Email.NothingAVacio.Trim <> ""`. That means it only runs when the policyholder already has an email. Inside the block, the code reads column AC, and it only assigns the value when `correo <> ""`, when `EntidadPolizaTomador.Email = ""`, and when `correo.EsEmailValido`. The outer and inner conditions contradict each other, so the assignment can never happen. The intent is clearly to fill in blanks without overwriting existing emails. The smallest fix is to flip the outer test to `= ""`. I'll keep the inner checks as they are, rather than drop the outer guard, so the two still agree.

Edge cases to consider:
- An email that is Nothing: NothingAVacio handles it in the outer test. The inner `Email = ""` check in VB also treats Nothing as equal to "".
- A cell with only whitespace: it is trimmed to "" and skipped.
- A long value: Acortar(100) caps it.

A test should cover three cases:
- A policyholder with an empty email and a valid AC value gets the value.
- An existing email is left untouched.
- An invalid or blank AC value leaves the email empty.